Walking characters sweep in the wrong direction on sloped floors. The sweep is bent further along the floor normal rather than following the slope. Moving up or down inclines then misses or falsely hits blockers. The sweep should run along the floor surface.

In `WalkingCharacterMovement`, the sweep direction `_dir` starts as `dir`. The code then adds `fl.normal * _dot`, where `_dot` is `Vector3.Dot(dir, fl.normal)`, and normalizes the result before `Physics.CapsuleCastNonAlloc`. Adding the normal component doubles the part of the motion that points into or away from the surface. So on a slope the capsule cast tilts away from the floor plane instead of lying in it. Walking uphill, the sweep dives into the ground. Walking downhill, it lifts off. Either way `hitBlocker` can come out wrong.

The correct operation is the standard projection onto the plane: subtract the normal component. That leaves a direction tangent to the floor, and the comment should say so. One edge case is `dir` nearly parallel to `fl.normal`. The projection is then near zero and `Normalize` would yield a zero vector, which is worth a check. A test should pin that on a flat floor the direction is unchanged, and that on a tilted floor the swept direction is perpendicular to the normal.